The UI tests in the common-commands suite still feed mouse and keyboard input straight into the application's event manager, mimicking how the document window would hand events on, rather than letting the real document window receive the input. The zoom drag test and the select/Escape test should run with the program in its main window, with the document window receiving the input through its own handlers. That way the tests cover the real input path, and a break between the window and the event system would fail them.

Right now the `Drag` helper builds a `MouseEventContext` around `Document.DefaultWindow` and calls `FireMouseDown`, `FireMouseMove` and `FireMouseUp` on `mApplication.EventManager.MouseEvents`. The select test fires `FireKeyDown` on the keyboard events with Escape. This skips the document window's control completely, so the tests only show that commands react to events. They never show that the window delivers those events. The base class already has an `Input` helper that reflects into the MDI child `Control`'s protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp`. Its `Click` and `Move` only fell back to direct firing when `mMainWindow` was null.

I'll drop the headless fallback entirely and route everything through `Input`. `Drag` becomes three `Input` calls with the same `MouseEventArgs` as before. Escape goes through a new `Press` helper on the base class, which sends `OnKeyDown` and then `OnKeyUp`. Now that the window sends a key-up too, I need to check that the select command doesn't respond to it in a way that breaks the assertion.

`Input` asserts that `Document.DefaultWindow.MDIChild` is a `Control`, so the program has to be started in its main window. Each test that sends input therefore calls `Start(null, true)` first. Here that means the zoom and select tests; the other suites either get the call in their constructors or at the start of the test. The storyboard tests don't derive from this base in a way that reaches the instance helper, so `Input` also needs a static form that takes the window. The removed `At` helper has callers in the dimension tests, and those switch to `Click`. The tests should keep their current assertions: zooming out on an upward drag, and the selection set emptying after Escape, with both now coming through the window.